The item grade disassemble dialog decides several behaviours by comparing the item tab's category against bare numbers, 4 and 16. These govern locking the level drop-down, hiding the notice label and the fourth result slot, switching to pet conversion texts, and showing the max-grade pet notice. Nobody reading the code can tell what 4 or 16 mean without a comment, and a renumbering would silently break these checks. The comparisons should name the accessory and pet categories instead, while the dialog keeps behaving exactly as it does now.

Right now the dialog compares `type.Category` and `m_itemTab.Category` against the literals 4 and 16 in four places. Those are the tab setup, the result-slot refresh that hides `m_resultInfos[3]`, the max pet grade check before `CheckMaxPetGradeItemSell`, and the confirm popup that picks the pet conversion strings. The comments beside them only say "Category 4" and "Category 16". The branches themselves make the meaning plain: 16 brings up pet conversion labels such as `PetCoversionGuide1` and `PetConversionBtn`, and the 4 branch locks the level drop-down and hides the notice label and the fourth slot. That 4 is the accessory category is my reading of the project's `ItemCategory` enum, not something these lines show. So I'll confirm that `ItemCategory.Accessory` is 4 and `ItemCategory.Pet` is 16 before relying on them.

I want to use the existing `ItemCategory` enum with an `(int)` cast rather than add private constants in this class. Constants would still duplicate numbers that another part of the codebase already owns, and they could drift apart from it. The cast is needed because `Category` is compared as a number here, probably an int. If it turns out to be a different integral type, the cast still compiles against it, but I should check. I'm not changing what the property returns or touching other callers, so the change stays local to this file.

Behaviour has to stay identical. Each condition keeps the same operands apart from the literal, and the compound condition on `petMaxGrade` and `PetMaxGradeItemSellRecoardState` keeps its order and short-circuiting. The stale "Category 4/16" comments are worth updating, or dropping now that the enum names say the same thing.

A test, or a manual pass, should open the dialog on an accessory tab and on a pet tab. On the accessory tab it should confirm the drop-down is disabled with its disable sprite shown, the notice label is hidden, and the fourth slot is hidden. On the pet tab it should confirm the conversion title and buttons appear. An ordinary tab should behave as before.